When the last clear happens late on one day and the check runs early two dates later, the partial-interval window resolver probably picks the wrong start days. Fewer than two full days have passed, but three calendar dates are touched. The date of the last clear should count as a start day so that partial-interval non-events are evaluated correctly.

GetStartDays on PartialIntervalWindowResolver takes a PartialInterval, the last-clear time and two current-time values. It probably decides which days count as interval starts from the elapsed time and not from the calendar dates the span covers. The hard case is a clear on Monday 2024-01-01 at 23:00 with "now" on Wednesday 2024-01-03 at 01:00. Only 26 hours have passed, yet the span touches Monday, Tuesday and Wednesday. If the resolver counts days from the elapsed duration, it can leave out Monday, the day the interval starting Monday 08:00 belongs to, or it can come up with the wrong set. I still need to read the resolver to see how it handles this mismatch and then fix it.

The expected result is that Monday the 1st is the only start day. The test should pin that down exactly: a single date with its time at midnight, so that neither an extra Wednesday nor a missing Monday gets through. I pass the same value for both current-time arguments to keep the case simple.